The test file comments point to tracker items such as "issue 8" and "slip 3". Those numbers mean nothing to a reader who lacks that tracker. They also go stale once the work is closed. The comments should describe the behaviour under test on their own, without outside references.

The file header opens with "Jobs of issue 8:". It then lists manual capture (new, edit, delete, save, a refused country code) and the ZM XML import in the state "Erfassung / Import". The comment on the edit step ends with "(slip 3)". The rest of each comment already says what is being checked: the list row takes the new amount, and the year stays the document's. So the issue and slip numbers add nothing to the meaning. I drop only those references and keep every other word, so the sense stays intact.

The sibling test files carry the same kind of references ("issue 4", "issue 8", "slip 5"), and a BelegViewer test class is named SlipTests. I clean those together so the suite reads the same throughout. There is no behaviour change. No assertions, test names or code in this file change, so the tests should run exactly as before and need no new test.